Changing the month in the assessment date picker can crash, or fail to reset the day, when the chosen day index is past the end of the new month's list. For example, day 31 then February. The day should reset to the placeholder instead. The same pattern appears in other date pickers across the views.

When the month changes, the handler saves AssessmentDateDays.SelectedIndex, clears the items, and rebuilds them with DateControlHelper.SetupDayDateControlItems for the new month. It then restores the old index unless that index is "greater than" Items.Count. Valid indices run from 0 to Count−1, so an index exactly equal to Count passes the check even though it is out of range. Setting SelectedIndex to that value probably throws, or at best leaves no valid selection. The day never falls back to index 0, which is probably the placeholder, since the later checks require SelectedIndex > 0.

The fix is an off-by-one change: make the comparison greater-than-or-equal. I am not adding clamping to the last valid day, because the existing comments say the intent is to reset to 0. The same comparison is copied into the other assessment-date and date-of-birth handlers, so each copy needs the same fix. A test should go from a long month to a shorter one, where the saved index equals the new Count, and assert that SelectedIndex becomes 0. It should also check that an in-range index is kept.